The SSH channel subsystem base class is hard to read and maintain because many members it depends on have opaque names. These include the completion source behind Started and Stopped and its result, fault and cancel calls, and the subsystem interface members for the receive window, end of file and terminal setup. The helpers for an already-completed task and for rethrowing a saved exception are opaque too. Even the doc comments must cite these names. I want them to have names that say what they do, with no change in lifecycle behaviour, so the start/stop logic can be reviewed and extended safely.

Today the class keeps two completion sources, started and stopped. StartAsync completes started when the start hook returns cleanly. If the hook throws, it logs the exception and moves it onto started, so the task StartAsync returns still succeeds and Started faults instead. DoStopAsync runs the stop hook once, and its finally block cancels started and completes stopped, which releases every late caller waiting on stopped. EndOfFileAsync marks end of input, closes the receive buffer and hands back an already-completed task. ProcessAsync returns such a task for empty data or once the stop guard is claimed. All of this is written against members named zcpmj, vjgnv, pnzgd, ddjsp, gfltj, dvtbd, cejzn, nazqk, yyvnn and bebtn, so a reader cannot tell result from fault from cancel without chasing definitions.

The real problem is readability, not behaviour. The comments already give it away: they have to say things like "disposal and gfltj use receiver" or "unlike in dvtbd", which explain nothing. I will rename in place rather than add wrapper properties or aliases. Aliases would leave two names for one thing, and the opaque ones would keep spreading. The completion source becomes a small type with Task, TrySetResult, TrySetException and TrySetCanceled. The interface members become ReceiveWindow, EndOfFileAsync and SetTerminal. The helpers become TaskEx.Completed, TaskEx.CompletedTask and ExceptionHelper.Rethrow.

The completion source keeps first-outcome-wins semantics and runs continuations asynchronously. That matters in DoStopAsync. After a successful start, the TrySetCanceled call on started in the finally block changes nothing, because started already holds its result. If start never ran, started is cancelled so nobody waits on it forever. Asynchronous continuations also mean that completing stopped inside the finally block does not run a waiting stop caller inline on the winner's stack. I need to keep these meanings exactly. I have to map each old name to the right operation, since swapping result and cancel would quietly change what Started reports.

There are two distinct completed-task helpers. ProcessAsync uses one and EndOfFileAsync uses the other. I will give them separate names, TaskEx.Completed and TaskEx.CompletedTask, and not merge them, because whether they really differ still needs a look. Other helpers such as ltlue.aratg, ltlue.qmzbh and the data.iawts check have unclear names too. I will leave them for a later pass so this change stays mechanical.

Renaming the interface members means the interface mbpbc itself must change, along with every implementer and caller. The SFTP subsystem implements the same interface and also uses InitializeAsync, StartAsync, EndOfFileAsync and StopAsync, so its explicit implementations must match the new names. Any host code that calls the receive window, end of file or terminal members through the interface must be updated too. The doc comments in this class that cite the old names get rewritten so they read naturally.

Tests should pin down behaviour that must survive the rename. Started must fault with the start hook's exception while StartAsync's own task succeeds. A second StartAsync must fault with InvalidLifecycleMessage without running the hook. Concurrent StopAsync callers must all finish only after the single stop hook has run, and Stopped must complete only then. Started must end up cancelled when stopping happens before any start. EndOfFileAsync must return a completed task even before start. ProcessAsync must return a completed task and ignore data that is empty or arrives after stop.